The archive service no longer agrees with the interface it implements or with the helpers it calls, so the project does not build. Until it does, nothing can run the scan, organise and read-back path, including a new end-to-end test that builds the service the way the App does. The file-stats tuple uses names the interface no longer has. A label lookup reads a tuple member by the wrong name. The question-group helper relies on a state shape that does not fit its callers. The service should compile cleanly against the current contract, with no change in behaviour.

This part of the service has drifted from what sits around it. `GetFileStatsAsync` returns a tuple named total, recent, unchanged, analyzed and pending. The interface now declares Total, Indexed, Analyzed, NeedingAnalysis and PendingRecords, and that is probably what `_db.GetFileStats()` yields too. The suggestion builder reads `TryMapLabel(...)?.archiveKey`, but the mapper's tuple probably names that element `Key` now. `AddQuestionGroup` takes `ref FormQuestionsState s` and reaches into `s.labels` and `s.resp`. The callers have the response and the label list on hand, so that struct is an extra layer they would have to build just to make the call. `RecordMockUsage` requires a latency, and at least one call site probably has none to give.

I want the smallest fix that makes these signatures agree and keeps behaviour identical. For the stats tuple I take the interface's element names exactly. I considered renaming at the call site, but the interface is the contract, and anyone reading `.Indexed` from the service should get what its name says. `AddQuestionGroup` will take the `FormQuestionsResponse` and the label list directly. Because `resp.Groups` is a reference-type list, adding to it reaches the caller without a `ref`. The early return when no label matches stays, so empty groups are still left out. For `RecordMockUsage` a default of zero latency is enough. Only the mock provider is ledgered there anyway, with no token or cost fields.

I still need to check every caller of `AddQuestionGroup` and pass `resp` and the labels instead of a state value. I also need to check that `TryMapLabel`'s return really names its element `Key`. The end-to-end fixture test should pin this down. Scanning two files, organising them with the mock provider, reading back confirmed Education and Award records, and finding nothing left on a second pass all require the service to compile and behave as before.